The pack-sorting helper gathers its results in a local list called colorPacks and loops over items named color. Yet it sorts packs of any type, not only colour packs. The names mislead anyone reading or changing the sort order, so they should describe what the code actually holds, and the behaviour should stay exactly as it is.

SortPacks walks the type array one step past its end. For each type it appends every pack in the list whose Type equals that entry to a local list. A type that appears twice adds the same packs twice. On the extra step, if the collected count equals the list count, it clears the list and stops. Otherwise it removes the collected packs from the list, shuffles the rest in place, appends them behind the matched ones and clears the list. At the end it refills the list from the collected one. The local is named colorPacks and the removal loop variable color, which suggests a colour filter that does not exist. I am renaming them to sortedPacks and pack. I am also inlining the temporary Where result, which was used only once.

This is a behaviour-preserving cleanup, and I leave the logic untouched, including how duplicates and the count check behave. The same pass renames other unclear locals across the project. An existing or simple test would pin the output order: packs of each requested type in type order, followed by the remaining packs. The result should be the same before and after the rename.